The client-side integration queue service spells out `System.Collections.Generic.IEnumerable<...>` in full in several method signatures, and one of them also spells out `Domain.Entities.Integracao.FilaIntegracaoESocial` even though that namespace is already imported. The file is noisy and inconsistent with its neighbours, and that makes the signatures harder to scan. The ask is to tidy these signatures so they read like normal C#, with short type names throughout. It is part of a broader cleanup pass and should change no behaviour and no public contract.

In this service, `ChangeStatusError` (both the Guid and the long overloads), `GetItemsToIntegrate`, `GetItemsToMonitor`, `GetItemsToMonitorESocial` and `GetItemsToIntegrateESocial` all write their collection types as `System.Collections.Generic.IEnumerable<...>`. The file's usings bring in `System` and `Soltalin.Integration.Agent.Domain.Entities.Integracao` but not `System.Collections.Generic`. That gap is probably why the long form crept in. `GetItemsToIntegrateESocial` already uses the bare `FilaIntegracaoESocial`, which shows the entities namespace resolves without qualification. So the `Domain.Entities.Integracao.` prefix on `GetItemsToMonitorESocial` is just redundant.

I'll add `using System.Collections.Generic;` once at the top. Then I'll shorten each signature to `IEnumerable<...>` and drop the redundant entity prefix. The alternative is to leave the full names and only fix the one inconsistent entity reference. That keeps the real noise, so I prefer the using. I'm not touching the bodies, which just forward to `filaIntegracaoRepository`, and the parameter names stay as they are. The compiled types are identical, so callers and the interface this service implements are unaffected.

The one risk is ambiguity. If anything imported here also declares an `IEnumerable` or a `FilaIntegracaoESocial`, the short names could bind differently or fail to compile. The existing unqualified `FilaIntegracaoESocial` suggests the entity name is fine. I'd still build to confirm `IEnumerable` resolves cleanly. The same cleanup is happening in neighbouring files: a redundant local variable, an unneeded `ToString()` in an interpolation, doubled null/whitespace checks, and a misspelled repository field. None of those needs coordination with this file. No new test is warranted; the existing tests passing and a clean build are enough to pin down that nothing changed.